The main window lacks several resources that new features need. There is no localized text for the alarm-states caption, the count of unhandled alarms, or the option to show the CCTV preview. There is also no arrow picture for tooltip footers. Without these, the alarm status display, the CCTV preview toggle and the tooltip arrow cannot be labelled or drawn in the user's language.

The strongly typed resources class already exposes many strings and bitmaps through ResourceManager with resourceCulture. New main-window code asks for three more strings, ALARM_STATES, NUMBER_OF_UNHANDLED_ALARMS and SHOW_CCTV_PREVIEW, and for a bitmap named "arrow". ImageWithArrowHelper.LoadImage takes an arrow Image for the tooltip footer, so the arrow probably comes from this class. I am adding the properties in the generator's usual shape: GetString for the texts, and GetObject cast to System.Drawing.Bitmap for the picture. That keeps callers on compile-time names instead of raw keys scattered through the forms.

The accessors only resolve at runtime, so the matching entries must also go into the .resx files. That means the neutral file and every localized one, plus the arrow image file. If a key is missing, GetString gives back null and GetObject gives back null. The null from GetObject would then break LoadImage when it reads Width for a given position. A test should check that each of the four keys resolves to a non-null value under the supported cultures, and that arrow loads as a Bitmap.